The particle effect manager's public surface is mostly empty bodies. Requesting a one-shot effect by name shows nothing. Kill_All, Kill_OneShot, Kill_Loop and the entity Kill do nothing. Enable and Disable, for a category or for all, have no effect. Changing or clearing the billboard camera is ignored, and passed-in registration options are thrown away. Callers such as technique effects expect loaded effects to appear at a given place or follow a target node, and expect them to be removed or hidden on request. Please make these calls do what their names say. Asking for an effect that was never loaded should only log a warning.

At the moment the manager keeps a per-category resource list, m_ResourceCategory, and per-category holder objects, m_CategoryDuration and m_CategoryOneshot. Almost every public operation on it is a stub. The Vector3-angle overload of CreateOneShot_Direct_Simple forwards to a Quaternion overload that I still have to write. CreateOneShot_Target_Simple, Enable, Disable, Kill in all its forms, the billboard camera methods and OverwriteRegistOption all have empty bodies. So effects never spawn, and nothing can be cleaned up or hidden.

The two one-shot entry points share most of their work. Each looks up the loaded resource by name in the category list, instantiates it, wraps it in an EntityEffect and registers it under the category's one-shot holder. I'll put that into a private CreateEntity helper that returns null when FindIndex comes back negative. Both callers then simply return, after a Debug.LogWarning naming the effect. The direct version then sets the entity's world position and rotation plus the effect's local offset and rotation. The target version first attaches to the node, then takes its position and rotation, and then applies the offset and angle. One edge case matters here. A resource may load as something that isn't a GameObject, for example a placeholder with no prefab behind it. Instantiate ... as GameObject then yields null, and I'd rather create an empty GameObject with the same name than fail. EntityEffect.Regist also has to reparent the effect under the entity's transform. Otherwise setting the entity position wouldn't move the visible effect. That belongs in EntityEffect, so it changes alongside this.

OverwriteRegistOption is trivial. If the nullable option has a value, it replaces the default. CreateEntity starts from a default RegistOption and passes the caller's option through this. For now I only resolve the option and don't apply it further. That's probably worth revisiting.

For Enable and Disable I want one loop over categories 0 to Category.Num. It treats Category.All as "every index" and toggles both the duration and one-shot holders with SetActive. The parameterless forms forward Category.All. Kill uses the same category filter, and the Control value picks the holders: anything but OneShot clears duration holders, and anything but Duration clears one-shot holders. That way Control.All clears both without extra cases. I clear children from the last index down and call Destroy, which is deferred, so iterating is fine either way. Going backwards just stays robust. Kill_OneShot and Kill_Loop map to Control.OneShot and Control.Duration, and Kill_All to Control.All across all categories. The entity Kill destroys the entity's GameObject and nulls the ref, ignoring a null input. The category argument isn't needed for that.

For now the billboard camera methods only store the GameObject in BillboardCamera, or null it. Pushing the camera into existing effects can go through the static helper that sets it on EffectBillboard children. That still needs a look at where new effects should pick it up.

A test should load a prefab into the Technique category and load it twice. It should spawn it with an entity position and an effect offset, and check that exactly one child sits under the one-shot holder at the combined world position. Requests for an unloaded name, or for one unloaded after spawning, should add nothing. Kill_OneShot followed by a frame step should empty the holder. A second test should check that an attached entity follows its node until Dettach.